Some spots in the in-game UI code have casts that do nothing: to float on an expression that is already float, to int on a sum that is already int, and to GameObject on the result of Instantiate. The other UI scripts are getting the same cleanup. The casts should go, so the code is easier to read and no longer raises redundant-cast warnings. Behaviour must not change.

In BM_cUI_Ingame there are three casts I can drop. The mission-icon scale uses Mathf.Lerp(0.8f, 0.5f, (float)(command / 8f)). Since 8f is a float literal, command / 8f is already a float division, so the cast adds nothing. The stage score is written as (int)(m_iGameScore + iAddScore). The comparison just above uses that same sum, and it goes into iGetScore, so both operands are probably ints and the cast is a no-op. I should confirm their declared types before dropping it. If either were long or float, the compiler would reject the assignment. The score particle is created with (GameObject)Instantiate(goScoreParticle). Passing a GameObject should bind to Unity's generic Instantiate<T>, which already returns GameObject. I'll check that this overload is available in the project's Unity version. If it isn't, the line won't compile without the cast.

I'm only removing casts here, not touching the logic or the _PVPMode branch. The same kind of cleanup is going into BM_cAppController.OpenMsgBox, UI_SelectLanguage, BM_cSpriteAnimation and BM_cUILabel, so the codebase stays consistent. No behaviour should change. A successful build plus a quick check of mission-icon sizing, the stored stage score after a clear, and the score particle on the success popup is enough to confirm that.